Switching the board's business-logic state from Installer, Fireplace or Summer to another mode does not behave as intended. The exit command and the new-mode command go out back to back, without the intended 1.5-second pause between them. Separately, the fan indicator stays non-green when the fan value is exactly 1, even though the fan is running. Both need fixing so the mode changes apply reliably and the indicator reflects the fan's real state.

In the mode-change handler, when `dataManager.CurrentBLState.Value` is Installer, Fireplace or Summer, the code first writes `SetBusinessLogicState` with a leave value (10, 9 or 6). It then calls `Task.Delay(1500)` and writes the requested `ms`. But `Task.Delay` only returns a task, and nothing waits on it, so the delay does nothing. The board probably gets the second write before it has finished processing the first. The handler is a synchronous lambda, so I'll block on the delay with `.Wait()` rather than turn it into an async lambda. Changing the delegate's signature would ripple to whoever invokes it, which I still need to check. Blocking holds the calling thread for 1.5 seconds. If this runs on the UI thread, the app will freeze briefly. I accept that for now, but it is worth confirming which thread runs it.

The fan colour getter uses `FanValue > 1` to return `Color.Green`. That leaves a value of exactly 1, the lowest running speed, showing a non-green colour. It should be `>= 1`. A test should check that a `FanValue` of 1 gives green and that 0 does not.